The labels object used by the group-sequential plotting code has cryptic one- and two-letter member names (T, X, Y, T1, T2, G). It also offers a confusing set of setup methods: different callers invoke ResetLabels, SetDefaults, SetScale, SetTitleStyle and others, all with the same (0, 0, 0) style arguments, to do what looks like the same job. This makes the plot-setup code hard to read and easy to get wrong. The labels API should use descriptive names and one consistent initialization call. Every survival-plot call site should move to it without any change in what the plots display.

Two blocks in GSOneSurvSM prepare plot parameters in the same way. Each sets FParms.Labels.XVar and YVar from the string table and the title T from string 567922. It then copies XVar and YVar into X and Y, blanks T1, and sets OutMsg from T. Finally it calls ResetLabels(0, 0, 0). The two blocks differ only in the X-axis string ID, 193426 in the first and 568136 in the second.

The labels type is being renamed across the project. T becomes LabelT, X becomes LabelX, Y becomes LabelY, T1 becomes TextLabel1, T2 becomes TextLabel2, and G becomes GroupLabel. The various setup methods collapse into LoadVariableInfo. Sibling classes currently call SetDefaults, SetScale, SetTitleStyle, SetLabFlagSP, SetPaperTUL, SetLegLabelAndPos, SetVarFormats and Initialize at the matching point, all converging on LoadVariableInfo with the same arguments. One of those sites passes xVarNo as its first argument rather than 0. I could leave the old names as aliases, but that keeps the ambiguity alive. A straight rename lets the compiler flag every call site I miss.

In this file I update both blocks in place and keep the order of assignments. OutMsg still has to be read from LabelT after LabelT is set, so the order matters. The string IDs and the (0, 0, 0) arguments stay unchanged. I still need to check that LoadVariableInfo does what ResetLabels did for these arguments, since the old methods may not all have been equivalent. A useful test renders both survival plots before and after the rename and compares axis labels, title and the output message to confirm they are identical. A full build will confirm that no references to the old member names remain.